Long-press gestures on LongPressView do nothing on Android. The renderer is never used for the view, and nothing wires touch input to a gesture detector tied to the element. The long press should reach the right element, including after the element is replaced.

Right now the renderer class has a Detector property that returns _detector, plus HandleTouch and HandleGenericMotion handlers. But it has no assembly-level ExportRenderer attribute for LongPressView, so Xamarin.Forms probably never picks it up. Nothing in the lines I'm working from creates the listener or detector, or subscribes to touch events either. I'll add the ExportRenderer attribute, the same way the WuiEntry renderer gets registered. Then I'll override OnElementChanged to build a CustomViewListener for e.NewElement and a GestureDetector around it.

Edge cases: when NewElement is null the element is being torn down, so I return early. When the renderer is reused with a new element, the listener and detector are rebuilt so callbacks reach the new element. Touch and GenericMotion are subscribed only when OldElement is null, so handlers don't stack up when one element replaces another. A test should check that a long press fires on the current element after a swap, and fires once.